The report writer's GetData method still builds its managers from the old objDalriTra context and calls date, month-year, number-to-word and formatting helpers through SylaTec.QuameTia. The rest of the report writers are moving to the current helper class name, SylaTec.CommonFunctions, and to the user identity object. This method should follow suit so that the project builds and behaves the same across all report writers. Every report value it produces must come out exactly as it does today: dates, salary months, amount-in-words text and attendance lookups.

GetData builds one row dictionary per salary row by resolving each body macro. It creates a MacroMasterManager, CurrencyManager, DailyAttenManager and SalaryMonthManager, and today it hands each of them objDalriTra. For every value it computes, it leans on static helpers reached through SylaTec.QuameTia: MonthYear, GetStartDateOfMonth, GetLastDateOfMonth, ConvertNumberToWord, FormatDate, GetFinancialYear and GetMonthYearName. The same helpers are used when header macros are filled in, such as @@MonthYear in the headerData loop.

The need comes from the shared layer. The helpers are now reached as SylaTec.CommonFunctions, and the sibling report writers are being moved to that name in the same pass. Several of them call it unqualified as CommonFunctions. The managers should be built from objSpineUserIdentity rather than objDalriTra. If this method is left alone while the others move, the report writers end up split between two conventions, and this file probably stops compiling once the old names go away. So the work here is a straight rename. I change the four manager constructor arguments and requalify every helper call.

I keep the fully qualified SylaTec.CommonFunctions form, not a using directive with bare names. The rest of this file already writes its calls that way. Keeping the qualification makes each edit a one-token swap that is easy to check, and it avoids any clash between a bare CommonFunctions and another type of that name in the namespace. I leave every argument list untouched, including the order passed to MonthYear for the previous month and the format code 133 passed to FormatDate. The goal is that no report output moves, and any question about those arguments belongs to separate work.

The easy calls to miss are the nested ones. The previous-month attendance fetch wraps MonthYear inside both GetStartDateOfMonth and GetLastDateOfMonth. The dtPrev computation does the same, and the amount-in-words branch calls ConvertNumberToWord twice in one ternary, once for the "Zero " branch and once for the other. The employee date branch calls FormatDate twice, once to compare against "01-Jan-1900" and once to produce the value. A leftover QuameTia in any of these would fail to build at best, and at worst would tie the method to two helper classes. So after editing I search the file for QuameTia and objDalriTra, and both should come up empty. I also need to check that objSpineUserIdentity is actually available here and that each manager has a constructor that accepts it. That lives outside this method and still needs a look.

Beyond this file, the other report writers get the same treatment. That includes the one that computes amt and salaryMonthPrev through MonthYear, the tab-separated export that writes @@DATE and @@SALARYMONTH, and the XML writer that replaces @@monthyear. The remaining callers in the project still need to be checked so that none keeps using the old name.

A test should pin down that the output is unchanged. For a fixed salary row it should check that @@DATE and typed date fields still format through code 133, and that an employee date of 01-Jan-1900 still prints blank. It should check that a zero amount in words still gets the "Zero " prefix, and that @@SALARYMONTH still renders with "MMM" while a structure report leaves it blank. It should also check that, with attendance included, the current and previous month lists are fetched for the row's employee, including a January salary month where the previous year is used. Comparing headerData for @@MonthYear before and after would also catch a slip.